The "Get" button on an owned hero's row in the eidolon handbook has no test. A broken shortcut from that row to the place the stone is earned would go unnoticed. Pin down that the button shows the stone's source as the soul shop, and that choosing that source opens the shop and closes the source panel.

EidolonTests already checks that an owned row in the handbook labels its button "Get". Nothing checks what happens when the button is pressed. The path runs from the handbook to GetPathPanel to SoulCrystalShopPanel, so a rename or a rewiring on any of those panels could break it unseen. I'll open the hero world on 10004 and click the button on row 10001. GetPathPanel should name the item "Flame Drake stone", and its only path_item should read "Soul shop". Clicking that path should bring up the shop's ShopEStonePanel. The shop probably opens asynchronously, so I'll wait with World.FramesUntil rather than checking right away.

The close matters too. GetPathPanel has to be hidden afterward, or it would stay over the shop. I'm testing one path entry only. If the stone gains more sources later, the first-item path will need revisiting. A weapon-slot test in LineupTests is added alongside, but it only reads the opened panel's labels, with no wait and no close check.